In the game scene, the radio with its music toggle sits in an awkward spot, probably too close to the other table controls, so it is hard to look at and select by gaze. It should sit where players can comfortably find and toggle the music.

Right now the scene builder creates the "Radio" object under the game root at (0.45, 0.85, 1.0). The "MusicButton" box with the ToggleBackgroundMusicButton component sits at the radio's own origin, and "RadioLight" sits 0.05 above it. Selection works by gaze dwell, so if the button lies near or behind another control, the crosshair can land on the wrong object. I suspect the three-card-draw area or the switch cards set up just before the radio crowd it, but I still need to check that in the scene.

I will move the parent only, to (0.6, 0.85, 0.9): further to the side and a bit nearer the player, at the same height. Because both children are placed relative to the radio, the button and its light move together and their offsets stay the same. Moving the neighbouring controls would disturb a layout that already works. A test should start a fresh session, load the game scene, gaze at "MusicButton", and check that background music toggles on and then off again after a second selection.